Moving checked scopes from the left tree to the right tree always creates a new company parent node, even when that company already has a node on the right. The result is duplicate company entries. Moving items back to the left also drops children when the parent is not a scope. Both directions should merge into an existing company node when there is one, and otherwise add a new parent so that nothing is lost.

Today the right-move builds `_result` from the checked children and always calls `ResultsItems.Add(_result)`. Repeated moves of the same company's scopes therefore stack up duplicate parent nodes. The left-move already handles this case. It casts `item.Data` to `ScopeDto`, looks for an `AllItems` node with the same `CompanyId`, and either appends `_result.Items` into it or adds `_result`. I'll mirror that in the right-move. I'll look up a `ResultsItems` entry whose `ScopeDto.CompanyId` matches, copy each child into it if one is found, and fall back to adding `_result` if not. I'm keeping `SingleOrDefault`. Because we now merge, there should never be two nodes for one company on the right. The lookup casts `s.Data` to `ScopeDto`, which assumes every right-side parent carries one. That probably holds, but it's worth a check.

The left-move has its own gap. When `item.Data` isn't a `ScopeDto`, the checked children are collected and then never added anywhere. I'll add an else branch that adds `_result` to `AllItems`, and update the comment to match. Tests should cover four cases: moving two batches of one company right yields a single node holding all the children; a new company still gets a new node; a move back left merges correctly; and a non-scope parent keeps its children.